On the work-from-home add page, the hidden field that passes the user's date format to the browser has a meaningless generic name. It should have a name that says what it holds, so the page and its scripts are easier to read and maintain.

During page setup, the code-behind copies Session["IDateFormat"] into a hidden field called Hidden1, next to reading the other session values such as MDateFormat and UserGroupName. The name gives no hint that this field carries the input date format, which client-side date handling probably relies on. I will rename the control to hdnDateFormat, which follows the usual hdn prefix for hidden fields and states its purpose. The behaviour stays the same: the same session value goes into the field.

A rename is not contained in the code-behind. The control's ID in the page markup, and any designer declaration, has to change in step, or the page will not compile. Any JavaScript that finds the field by its old ID or ClientID also needs a look and an update. A check should confirm that the page builds, that the hidden field renders with the session's date format, and that date entry and validation still behave as before.